The icon and thumbnail helpers in our Vault service module no longer compile. The compiler cannot decide which `Image` and which `ShellIconSize` the signatures mean. Other names in the project that now collide also break the build. Every return type and optional icon-size parameter there needs to resolve to exactly one type. Callers must keep getting a System.Drawing image, and the default icon size must stay small. Until this is fixed, nothing that depends on the category icons, entity state icons, entity icons or thumbnails can be built or shipped.

In this module, `GetCategoryIcon` (both overloads), `GetEntityStateIcon`, `GetEntityIcon` and `GetThumbnail` return a bare `Image`. `GetEntityStateIcons` and `GetEntityIcons` return `Dictionary(Of IEntity, Image)`. The icon helpers take `Optional iconSize As ShellIconSize = ShellIconSize.Small`, and the thumbnail fallback passes `ShellIconSize.Thumbnail` to `GetEntityIcon`. All of these rely on the file's imports to pick the intended type, and that lookup is now ambiguous.

The cause is probably that the set of namespaces in scope has grown. This happens either through the file's own imports or through project-level imports, and a second type named `Image` and a second `ShellIconSize` are now visible. The same thing is happening elsewhere in the project. `PropertyDefinition` and `ChangeOrder` have to be spelled out with their full Vault currency namespaces in the browser control and in `VaultService`, so this is a project-wide name collision rather than something local. Which namespaces actually collide still needs a look at the import list. In any case the compiler's complaint is about these two simple names.

I can fix this in two ways. I could remove or alias the import that brings in the conflicting types. I could also qualify the names at each use. Removing an import is risky because other code in the file or project may depend on it. An import alias would also work, but the other files are being fixed by qualifying in place, so I am doing the same here for consistency. For images I write `Drawing.Image`. This is enough because `System` is implicitly in scope and leaves only System.Drawing's type. For the icon size I use the full `Autodesk.DataManagement.Client.Framework.Currency.ShellIconSize`, both in the parameter types and in the default values `.Small` and `.Thumbnail`. This is verbose but unambiguous, and it is the type `PropertyValueSettings.SetPropertyIconSize` already expects.

Behaviour must not change. The defaults stay `Small` for every optional `iconSize`, and `GetThumbnail` still falls back to the thumbnail-sized entity icon. The method bodies stay as they are: the `FirstOrDefault` lookup that can pass Nothing into the `Cat` overload, the `retImg?.GetImage` null propagation in `GetEntityStateIcon`, and the `Where` filtering out null values. Only the types that appear in signatures are respelled. Callers that used a plain `Image` variable may hit the same ambiguity in their own files, and they need to qualify too. The returned object is the same System.Drawing instance either way.

Alongside this, other files need their own disambiguation and a few API adjustments. `FileAssocLite` is now accessed through `ParFileId` and `CldFileId`. A merge sorter property is now matched via `PropertyDefinition.DispName`. An omitted optional argument becomes an explicit `Nothing`. A new extension module adds `GetFileIteration` for associations. None of these touch this module's logic, but they all have to land before the project builds again.

Mostly a clean compile verifies this. Beyond that, a test should check three things. `GetEntityIcon` called without an icon size should request the small size for "EntityIcon". `GetThumbnail` for an entity without a stored thumbnail should request the thumbnail size. `GetCategoryIcon` with an unknown category should still return the fallback image instead of throwing. Each helper should also return a `System.Drawing.Image` (or Nothing where the code allows it), so callers compiled against the old signatures keep working.